When several new files that share an environment are uploaded in one run, attributes whose value list or default value is an SQL statement with placeholders such as $EDIT#title$ are only resolved correctly for the first file. Every later file is checked and filled using the first file's metadata, so valid values get flagged as not matching, the wrong default gets filled in, and the log shows an SQL statement that belongs to another file. Each file should be validated and defaulted against SQL resolved from its own metadata, and the log message should show that file's resolved statement.

Right now, when an attribute's value list or default comes from SQL with placeholders, the code resolves them by calling Replace on aAttribute.PWValueList.ValueListSource or DefaultValueSource and writing the result back to the attribute. It does this in the metadata check that logs a FAILED result, in the matching check that logs a WARNING, and in the two paths that build slValueSource for value lists and defaults. The GetValueList call and the log message then read the attribute property again, so they see whatever was written there.

That write-back is the bug. The attribute definition is shared across every file in the environment. The first file replaces $EDIT#title$ with 'Hello' in place. When the second file comes along, GetSystemVariablesFromString still returns the placeholder, because it parses strsql and not the changed property. But Replace on the property finds nothing to replace, since the placeholder is already gone. So file B is checked against title = 'Hello', and its default is computed from the wrong row. The error message quotes that stale statement too.

The fix is to stop changing the shared definition and do the substitution on a local string. In the check paths and the default-only path, strsql already holds the statement for this attribute. It is probably taken from ValueListSource or DefaultValueSource just before the shown lines, so I still need to look at where each strsql is assigned. If so, I can replace into strsql, pass strsql to GetValueList, and put strsql in the message. Strings are immutable, so each call starts again from the original definition. I prefer this to cloning the attribute or restoring the property afterwards, because the local already exists and is what drives the placeholder loop. Restoring would also be fragile if GetValueList threw partway through.

The value-list path near the strsql.Contains("$") check is different. It may substitute into either the value list source or the default source, and it falls back to querying the default when the list comes back empty. One strsql cannot carry both, so there I take two locals, valueListSource and defaultValueSource, copied from the attribute before the loop. I keep the same branching as today: $EDIT# values go into the value list, and system variables go into whichever source is non-null. The fallback query uses the local default. The null checks on DefaultValueSource that guard the fallback still read the attribute. That is fine, because that property is no longer changed.

As edge cases: an empty system variable result still leaves the placeholder in the statement in the two check paths, because of the IsNullOrEmpty guard. Values still go through EscapeSqlValue. A file with no matching metadata key keeps the raw placeholder, as it does now, but that no longer leaks into later files.

The test should set up an environment with a status attribute whose list SQL filters on $EDIT#title$, and a sheet attribute whose default SQL does the same. Then it uploads two files with titles Hello and World and deliberately swapped statuses. It should check that each file's SQL Statement message quotes the statement resolved with its own title. It should check that both DocumentCode results are SUCCESS. And it should check that the empty SHEET values are filled with 1 and 2, which shows that the default path is also resolved per file.